The tests for the task manager window read the numeric value behind the Memory column in three separate places. Each place uses the same long cast of the second subitem to frmMobileTaskManager.TaggedListViewSubItem and then reads its Tag. The repeated cast hides what each assertion is actually checking. If the column's position or subitem type ever changes, every copy has to be found and edited. I want the tests to read that value in one place, so the assertions are easier to read and to maintain. Test behaviour should stay the same.

Three tests reach into row.SubItems[1], cast it to frmMobileTaskManager.TaggedListViewSubItem and read Tag to get the raw uint behind the Memory column. The first checks that the test process's own row has memory greater than zero. The second compares the formatted "K"/"B" text against the raw number for every row. The third checks that clicking column 1 sorts rows by that number ascending. The expression is identical each time. It is long enough to bury the point of the assertions, and it ties three call sites to the column index and the subitem type.

I'll add a small static helper next to RowOf and Answer. It is named for the column, takes a ListViewItem and returns the uint Tag. A short comment will say it is the number behind the Memory column. I could have used a general helper parameterised on column index, but only the Memory column carries a tagged number here, so a named accessor reads better and keeps the index in one spot. Each call site then just calls the helper. In the sort test I'll keep the lambda form in the Select so the call shape matches the rest of the file.

Nothing about what is asserted changes. The same cast runs, and an invalid cast would still throw from inside the helper, so a wrong subitem type still fails the test. The formatted-text check still reads row.SubItems[1].Text directly, because it compares display text rather than the number. No production code needs to change. The existing tests are the check here: they should pass exactly as before, with the same conditions (greater than zero, the K/B format, and ascending order after the column click).